When a unit launches a skill during a battle, its model plays no skill animation. Hits, healing, anger and death already show up on screen, but skill starts do not. Units should play their skill's action sequence when the skill begins, so fights read correctly in play and in replay.

UnitEvent turns a unit's battle events into visuals. A hit plays the hurt pose and shows the damage number on the name panel. HP and MP sync, tips and death are handled too. Nothing reacts to UnitLaunchSkillEvent, so the model stays in whatever pose it was in when its skill fires. I will add a branch for that event. It looks up the skill's SkillTemplate by SkillID through Util.BattleMgr.TemplatesMgr and hands the template's ActionQueue to mono.animater.PlayQueueAction, so a skill made of several actions plays them in order. The lookup can return null, and some units may have no animater, so both get a guard and the event is then skipped. I also update the method's summary.

The sandbox test should check the queue order. Zhuge Liang's Fire should play f_attack01 and then f_skill01. I will wait for both before running the battle to the end, and declare the enemy unit earlier in the test.